The track picker's fallback passes do nothing today. Once the first search runs out of tries, relaxing the recent-repeat window or clearing the recently-used list has no effect, because no further search happens. Each relaxation pass should actually search again, so a track can still be found when constraints are tight.

The picker has two nested loops. The inner one counts tries down from 10 to 1, and tries is also the half-width of the same-artist window around currIndex. The outer one steps songsBackState through 4 states: one clears m_recIDsRecentlyUsed, one cuts songsBack from 100 to 50, and one sets it to 0. Since tries starts at 10 only once before the outer loop, the first inner pass leaves it below 1 and every later outer pass skips the inner loop. The relaxed constraints are never used.

The fix is to set tries back to 10 at the top of each outer pass, which also restores the wide same-artist window for each relaxation step. I'll update both comments that currently describe the skipped search. A test should pin down that with a tight pool, where every candidate is within 100 songs back, a later pass still returns a track.